The test helper's tap calls a button's onClick directly. Tests therefore pass even when a player could not make that tap, because the button is inactive, disabled or not interactable. Taps in the tests should act like taps through the event system. Story tests that rely on taps a player cannot make should instead take paths a player can take. The options-and-resume test should still check that a chapter resumes where it was left.

Today GameRun.Tap invokes onClick, which skips the checks a real pointer click goes through. I will send the tap through OnPointerClick with a PointerEventData for the current EventSystem. Then an inactive or non-interactable button does nothing, as it would for a player. The stricter tap will probably break two story tests, so I need to rework them.

In the true-end flow, the test taps MyPage's scenarioButton to reach the secrets. That button may not be tappable at that moment, which I still need to confirm. The test should instead go through StoryRun.TapStory, the same helper OptionsAndResume already uses to open the story. Once that is done, the Game.Main.MyPage using is no longer needed.

OptionsAndResume currently plays ut_c801_001 to its end, waits for the ScenarioSelectionBtn choice cards, and only then opens the menu. I suspect the menu is not really reachable through the event system at the choice, though that still needs a look. So the test will wait until ScenarioEngineController's advEngine reports ScenarioLabel as ut_c801_001, meaning the chapter is playing, and open the menu from there. The test's name should change from "left at its choice" to "left from its menu", since the scenario changes.

One edge case matters: a tap on an unusable button now fails silently. A broken path will show up as a timeout in run.Until, and the wait descriptions such as "the chapter playing" are what make those timeouts readable. The tests should pin down two things. Each tap in them must be one a player can make, and the saved options must apply while the chapter resumes at the point where it was left.